Assigning a single function object to a transfer-function entry (TR or TR2) currently loses the value: the entry ends up null instead of holding the function. A lone function should be stored as a single function element, so it survives being set and read back.

In the setters for mEntryTR and mEntryTR2, the FunctionElement branch calls SetArrayElement<FunctionElement> and passes value as ArrayElement<FunctionElement>. The branch is only reached when the value is a FunctionElement, so that cast yields null, and the existing comment even says so. SetArrayElement therefore gets null, and the single function is dropped. Both keys, am.bkj(1513007404) and am.bkj(1513008866), have the same defect.

The fix is to use SetElement<FunctionElement> with value as FunctionElement. That cast matches the type check, so it never yields null here, and a plain FunctionElement is stored as a single element. That mirrors the neighbouring branch, which already uses SetElement<Element> for a single element. Wrapping the function in a one-item array would also be an option, but it would change how the entry is written, while one function is really a single element. The array case, if it is handled earlier in the chain, probably still needs its own branch, and that is worth a look. A test should assign a lone FunctionElement to each of TR and TR2 and check that reading it back returns that same function, not null.